When a data file is parsed, only some rows reach the stored data, because header detection and row storage happen only inside one branch of the row loop. A file with no lower interpolation bound also loads without any error. Every parsed row should get header detection and be stored if it is data, and a missing lower bound should stop loading with an error.

In the parsing loop, the call to analizedRow and the adds to parsedData and lineData sit inside the same block as the validation that clears parsedData and throws a FormatException. Rows that never enter that block are never checked for headers and never stored. I will move the header check and the storing to just after that block closes, still inside the loop. Then every row that passes validation goes through analizedRow, header rows feed the fields, and all other rows are kept. A row that fails validation still throws first, so it is never stored. A test should load a file whose data rows skip that block and check that parsedData and lineData match the data rows, with header rows left out.

The second problem is in the branch where norm does not contain "en". It creates an ArgumentNullException with the message "Отсутствует нижняя граница интерполяци в выбранном файле." but never throws it, so the object is simply thrown away. Adding the throw keeps the existing exception type and message, so any caller that catches it should work unchanged. I still need to check how callers react, since this error was never raised before. A test should check that a file missing the lower bound now raises this exception.